The conditional SMS plugin can corrupt or crash its list of running timers. Timers finish on their own threads and remove themselves from the list while other code is adding to it or scanning it. Access to the shared list must be thread-safe so that timed conditions keep firing reliably.

Right now `runningTimers` is a plain list that three places touch with no coordination. Starting a condition timer appends to it. `checkTimer` walks it by index to find a timer that matches the component's uid and condition. `timerEnded` runs from the timer's `Elapsed` event, which probably fires on a thread-pool thread, and it calls `RemoveAt(IndexOf(ti))`. If a removal happens during the loop in `checkTimer`, the count can shrink under the loop, giving an out-of-range index or a missed match. If two timers end together, the list can be corrupted.

I'll lock on `runningTimers` itself in all three places, including around the whole for loop in `checkTimer`. That keeps the count and the indexing consistent with each other. I'm choosing this over switching to a concurrent collection because the index-based loop and `IndexOf` removal can stay as they are. `Dispose` and the debug call stay outside the lock.

A test should start and end many timers concurrently while `checkTimer` runs. It should check that no exceptions occur and that the list ends up empty.